Player stats use a hard-coded count of 38 slots. If a new stat is added to StatKey, it gets no storage slot on the server, is never restored from saved data, and the stats UI never lists it. The number of stat slots should follow StatKey automatically.

In PlayerStats, OnStartServer fills counts with 38 zeros. The local load loop also runs over indices 0 to 37, copying data.counts[i] when that entry exists and using 0 otherwise. The UI list casts each index from 0 to 37 to a StatKey. None of this code knows how many StatKey values there really are, so adding a stat means finding every literal 38 and updating it by hand. If one is missed, the counts list and the enum drift apart, and stats go missing or are never saved. I'll replace each 38 with (int)StatKey.Count, a sentinel member that must be the enum's last value. I prefer this to Enum.GetValues because it stays a compile-time constant and works with the existing (StatKey)i casts.

The load path already tolerates save data that is shorter or longer than expected, so old saves still load and extra entries are dropped. The sentinel itself must never be treated as a real stat in the UI or in Get. The UI loop and its comment saying "0 to 37" need the same update. A test should check that counts has exactly (int)StatKey.Count entries and that a short save loads with zeros filled in.